The shared number-art template and link-effect counter are only created lazily the first time a score widget is built. Any scene that uses them without first building a score sees null. They should be ready as soon as the templates root exists, for every scene.

Right now the setup method creates the inactive "Templates" root, stores its transform in templates, and clears digits to null. The Num template (with its MainNum, WinNum and PopNum art arrays of 10) and the ChangeTweenNum "Effect_Link" counter are filled in only inside Score, behind a null check on digits. So whether they exist depends on the order of calls. Anything that reads digits or counter before the first Score call gets null. Also, counter is never reset alongside digits, so it can probably hold a stale object from an earlier scene build.

My plan is to create both right after templates is assigned, before the scene switch, and remove the lazy block from Score. Score then only assigns score.num and score.Effect_Link. A small cost is that scenes with no score now create these templates too. Keeping the lazy check and just calling it earlier would leave two paths doing the same job. A test should build each scene and check that digits and counter are non-null and parented under the templates root.